When a player clears a limit tower floor for the first time, the chooser's best-record view (the 排行榜 tab) should list that floor with its clear time straight away. The server does not resend the tower info when the chooser is reopened, so the record has to come from the floor's completion result. Nothing checks this today, so a regression would go unnoticed. I want a test that clears a new floor, reopens the chooser, and confirms the floor and its time appear in the expected format.

The existing dungeon test for the second limit tower floor builds the BEASTFUBENCOMPLETE result inline. It writes the star byte, the time, experience, gold, flop counts and a single money card. Its comment says "no stars, 80 s", and it passes 80 as the time. For a second test that sends the same result with different stars, copying that block would be noise. So I am pulling it into a small static builder that takes stars and time. The old test then calls it with zero stars.

The behaviour I want to pin is a first-time clear feeding the chooser's best record. I start from a clean state: ChooseLimitTowerGUI.FreeData, then clear the fake server's queue. I open the chooser and expect the C_2_S_LIMITTOWER_INFO request. I answer with the existing LimitTowerInfo fixture, then wait until GetCrossingBestTime(501) reads 65. That confirms the info was taken in before I go on.

Next I close everything, enter scene 502 ("极限二层"), and send the completion with 2 stars and time 8000. I wait for the "通关…极限二层" banner as before. Then I reopen the chooser, click 排行榜, and expect "2层-1:20:00". Reopening sends no new info reply, so the only source for floor 502's record is the local handling of the completion message. That is exactly what the test should prove.

The time value needs care. The expected text "1:20:00" from 8000 suggests the display treats the time as finer than seconds, probably hundredths. So 80 seconds reads as one minute twenty with zero fraction. That also means the old "80 s" wording no longer matches the value I pass, so the builder's summary should just say "the stars and time given". I also give the shared test the same 8000, so both tests send one realistic value. I use a nonzero star count in the new test because an unstarred result may not count as a clear for the record. Whether it does is worth a look in the handler, but the test should not depend on it.

The final assertion can fail for several reasons: the tab not building, the row format, or the record never updating. So I pass GUIRecord.Print() as the failure message to dump what is on screen. Only the test file needs to change.